The old mobile sync wizard does not work with the right kinds of data. When it looks for the base formular, it searches address containers instead of formular containers. So the formular remembered from the last sync is not found, and the automatic choice of a suitable formular looks in the wrong place. The progress title for formulars probably falls through to "unknown". The remembered sync settings are saved under an option group that probably does not match where per-user options belong. The wizard should find formulars, show the correct data-type title, and keep its settings in the proper user option group.

The wizard's setup does two lookups. First it reads the "LastMobileSyncBaseFormular" option for the current user, parses it as a Guid, and asks the container handler for a container with that DataId. If that yields nothing, it lists all containers. It then keeps those whose items include a Title, Tags, Name and ContainerItemUserName field. Both calls pass JalrotorContainerType.Address. A formular id will never match an address container, so the remembered choice is lost every time. The fallback filter also runs over addresses rather than formulars, so it probably finds nothing useful or picks the wrong thing. The fix is to pass JalrotorContainerType.ContainerFormular in both places. That type is also used elsewhere in the models for formular lists.

The same mix-up appears in the status text. The switch on _mobileSyncModel.CurrentDataType maps JalrotorEntityObjectType.Container to the formulars title. The exporter now tags passwords as EntityObjectTypePassword, and formulars are probably reported as EntityObjectTypeFormular. The Container case would then never match, and the user would see SyncStateDataTypeUnknown while formulars sync. I will key the formular title on EntityObjectTypeFormular, next to the existing EntityObjectTypePassword and EntityObjectTypePolicy arms. I still need to check what value the sync model actually sets for formulars.

The option writes happen in two places. In the network path, after the user accepts the device, the wizard stores LastMobileSyncMode as 1, then LastMobileSyncIp, LastMobileSyncPort, LastMobileSyncBaseFormular and MobileSyncExportFilter. In the file path, it stores mode 2, the base formular and the export filter before StartFileSync. All of them pass JalrotorOptionGroup.User. The code reads these values back with the current user. I believe the group the option handler expects for this kind of per-user setting is OptionGroupUserRights, so I will switch every one of those calls. Changing only some would split the settings across two groups, and the read side would see a mix. I should still confirm how GetOption resolves the group. Values already stored under the old group will probably not be picked up, so a user may have to choose the formular again once.

I considered fixing only the formular lookup and leaving the rest. However, the other models are moving the same way: DataGroup becomes EntityObjectTypeGroup, Container becomes EntityObjectTypePassword for old-app matchings, and Act/Cabinet become the password and formular types. Staying on the older enum members here would leave this file out of step with the values the rest of the sync path now produces. Mapping between the two sets of names in this class would only hide the mismatch.

Some edge cases stay as they are. If the stored option is missing, blank or not a valid Guid, the code skips straight to the fallback. If the stored id no longer exists, FirstOrDefault returns null and the fallback runs because SyncBaseFormularId is still null or empty. If no formular has all four required item types, the fallback simply selects nothing. None of these conditions change; only the container type being queried changes.

A test should pin down three things. First, with a valid stored formular id, setup queries ContainerFormular and sets SyncBaseFormularId from it. Second, with no stored id, the fallback picks a formular carrying Title, Tags, Name and ContainerItemUserName items. Third, the status title for a formular data type is SyncStateDataTypeFormulars rather than the unknown text. A further check should confirm that both the network and the file paths write their options with OptionGroupUserRights, with mode values 1 and 2 respectively.